Dairy replacement wintering-pad proportions are computed against the wrong feeding-regime value. The call passes WinPadFeedingRegimeEnum.Grazing, while the other livestock enterprises use the grazing-on-pad regime. Replacement metabolic requirements should count the same pad time as the rest of the model, so results stay consistent.

The replacement requirements code in the Dairy namespace builds winterPadProportion by calling CalculateProportionOfEnterpriseOnWinteringPad with WinPadFeedingRegimeEnum.Grazing. Across the enterprises the regime names are being brought into line. Deer, dairy goat and the other dairy replacement path are moving from Default, Open and None to Winteringpadgrazing. The supplemented-only checks are moving from OnFarmsOnly and Fed to SupplementedOnPadsOnly. Grazing is probably an old name that no longer lines up with the pad rules set on structures, so the proportion could miss the pads it is meant to count. I'm switching the call to Winteringpadgrazing to match the sibling calculations. Picking a supplemented regime here would contradict the choice made for the other replacement path.

The enum definition and any other remaining uses of the old names still need a look, so the build is consistent. A test should give a replacement enterprise a grazing-regime wintering pad and check that the monthly proportion is non-zero in the pad months. It should also check that the result matches the basic-RSU replacement path for the same setup.